When the active runway is turned round, the traffic still landing on the old runway is treated as if it were lined up with the new one. A new arrival for runway 10 can appear only a few miles from a plane still flying its approach to 28, because the reduced close-parallel spacing is applied to the opposite runway. Later arrivals also pick runways that face the wrong way. Arrivals should only be placed on runways pointing roughly the same way as the current one, and normal spacing should apply to traffic on an opposite runway.

All three runway comparisons in this arrival code check TM.DeltaAngle(...) < some threshold. The fact that a large negative delta passes these checks suggests DeltaAngle probably returns a signed difference. That means a runway pointing the opposite way, with a delta around minus 180, passes both the 85° "same direction" test and the 10° close-parallel test. In the spacing check, two different runways such as 10 and 28 therefore count as close parallels, and the required separation num6 drops to TM.milesToFeet(2.5f). As a result the next arrival is activated far too close to the plane still coming in on the old runway. The fix in all three places is to compare FMath.Abs of the delta, so only the size of the angle matters.

The later-arrivals loop has a second bug besides the sign. It tests runway k against the current heading but then assigns allowed_runways[num3++ % Count], which is a different runway that never went through the test. It also has no break, so it keeps overwriting _trgrunway and _pos on every match. I plan to take the candidate from the rotating index first, as road2, and test that same runway. If it passes, I assign it, compute the incoming position 22 miles out, and stop. This keeps the random starting point and the cycling order, and makes the comment describe what the code actually does.

If no allowed runway passes the test, _trgrunway and _pos stay whatever they were before the loop. Because the loop compares against the current _trgrunway's heading, its own runway should normally be among the allowed runways and pass. When the runway has just been turned round, though, none of the new ones may match. I should check that _pos is sensible before the loop in that case. The first-arrival branch that searches the allowed runways' points only gets the Abs fix and otherwise stays the same.

A test should set up the turned-round scenario. One plane is established on 28, and runway 10 is then selected for arrivals. The 28 traffic sits four miles from where an arrival for 10 would start. That distance is more than 2.5 miles, so it would pass the relaxed rule but is less than the normal spacing. After a short run, the first plane should still target 28, and the next arrival must not have become active.